Turning files into courses through the DToC form silently reuses the course folder when two files share a base name. Converting "book.pdf" a second time, or converting "photo.pdf" or "photo.mp4" after "photo.png", writes into the existing "book" or "photo" folder under the course path. That can mix or overwrite files and leave more than one course record pointing at the same folder. A file whose course folder already exists should be refused and reported as failed in the result list. The course made earlier should stay exactly as it was.

Today CoursePath(FileInfo) just combines app.setting.CoursePath with the file name without its extension. Every converter that calls it then writes into that folder whether or not it exists. So "photo.png" and "photo.mp4" both land in "photo", and a second "book.pdf" writes into "book" again. Insert probably adds another course row for the same fullName. Nothing checks whether the folder is already there, which is the root of the collision.

The narrowest fix is inside CoursePath itself. It is the single point every file type goes through, so I check Directory.Exists on the computed path there and throw an IOException naming the path, with a message saying a course of that name already exists. Other options would be to rename the new folder with a suffix, or to check in each converter separately. A suffix changes the course name the user sees and where it sits. Separate checks would repeat the logic per type and could miss one. Throwing works because the failure has to surface before anything is written, so the earlier folder and row stay untouched. I am assuming the per-file error handling in ToCourse already turns an exception into the "生成课件失败" entry, since "bad.pdf" shows up that way; that still needs a look. I also need to confirm that no converter creates the folder before calling CoursePath, or the check would trip on its own output.

The test should convert the originals and then "book.pdf" again, plus "photo.pdf" and "photo.mp4". It should assert that all three later entries read "：生成课件失败" and that the course table holds exactly one row whose fullName is the book folder. The "photo" folder should still contain only "photo.png". Course lookups for "photo.pdf" and "photo.mp4" should return null, just like "bad.pdf". The successful cases should keep their types and files as before.